When opening a profile fails partway through (for example, the plugin's views cannot be built), the editor still records that file as the current profile. A later Save can then overwrite the file the user tried to open with incomplete or unrelated data. A failed load should leave no current path behind.

Right now the load method loads the plugin and then assigns LastProfilePath = path before calling PluginInterface.SetProfile and rebuilding the views. The comment says this is deliberate, so that a failure still leaves the path as current. But failures after that point are real. SetProfile runs under a timeout, and if the user control comes back null the method calls ClearProfile and throws Resources.UCNull. In those cases the editor keeps a path pointing at a file whose contents were never loaded, and Save, which probably writes to LastProfilePath, would overwrite it.

Moving the assignment to the end only half fixes this, because a failed load would still leave the previous profile's path set while the plugin state no longer matches. So I clear LastProfilePath to null before the risky steps and set it to path only after the null-control check passes. I still need to check how Save behaves when the path is null, probably by falling back to Save As. A test should force the UCNull throw and assert that LastProfilePath is null, and also assert that it equals the path after a successful load.